The battle rule tests cover only one stat buff: a flat attack-damage bonus that lasts 2 s and then falls away. Several other rules that heroes rely on have no coverage. These are percent-based stat buffs, item modifiers staying on through a level-up and leaving with the item, stacking buffs capped at their maximum layers, stuns blocking skill use until they end, and the skill use check (MP cost, a target, reach, cooldown). I want tests that pin each rule down against the real battle data, so regressions in buffs, equipment or skill gating are caught.

The one attribute buff test today builds a SkillEffectData record inline with eAlterHeroAttribute, AD, method 1 and value 30. It reaches into SkillEffectDataManager's private m_effectdata dictionary by reflection, puts the record in, and removes it in a finally block. That was fine for a single record. Two of the tests I want need records the battle data does not ship, and repeating the reflection and cleanup in each would be noisy and easy to get wrong. So I'll move that into a small disposable holder that takes the records, puts them into the table, exposes them by ID, and takes them out on Dispose. Each test can then nest it in a using next to BattleTestSides. A static StatBuff factory fills the three params (attribute, method, value) with a 2 s ConsistTime and MaxCounter 1.

I'll widen the existing test rather than add a near-copy. One hero gets two buffs: AD +30 by method 1 and ARMOR +50% by method 2. The test checks 200 and 180 while they hold, then 170 and 120 after the hero's own Update calls pass the 2 s. That covers the percent-of-base path beside the flat one. The constants grow to include LEVEL, HP_LIMIT and ARMOR.

For items, I'll put prop 10003 into the first slot of the hero's BattleEquipBag and equip it. That should give AD 190 and HP limit 3400. Raising LEVEL to 3 should keep the item's +20 and +200 on top of the level table, giving 210 and 3700. Armor comes out at 148 because the level-up also learns passive 21114 (128 + 20). This is the edge case I most want pinned: a level-up that recomputes stats from the table must not drop equipment modifiers. The finally block deletes and unequips the prop. Afterwards AD and HP limit should be back at the plain level-3 values, 190 and 3500, so removal is checked too.

Stacking needs a record with CheckType EBBT_ADDOVERLAY and MaxOverly 2. One subtlety is that buffs added during a frame only join the hero's list on its next frame. So each of the three adds is followed by a small hero Update, otherwise later adds would not see the earlier layer. Three adds of +30 should cap at +60 (230). One long Update past the duration should return AD to 170 with all layers gone.

The stun test uses the shipped effect 211125, raised by the tower on the hero through SkillEffectInvoker. The abnormal doesn't tick with the hero's Update. The level strategy drives AbnormalManager with FixedUpdate and Update, so I'll add a helper that does the same. Before the stun, skill 21111 must be usable, so the hero needs a locked enemy and one frame to get its charge. After 0.5 s it must be refused, and after a further 0.6 s it must be usable again.

Finally, the use check for 21111 gets its own test. It is refused at 40 MP, then MP is restored to 600. With no enemy it must report NoTarget, and with the tower moved to 10 units it must report DistanceNotEnough. After CmplAfterUseSkill it must be refused while cooling down. An 8 s hero Update should clear the cooldown. I reset the hero's position afterwards, since a frame with a target can probably move it, and then expect CanUse. The new usings cover the abnormal manager, the bag types and the skill-effect invoker.